Review migration into Mongo fails or misreports for some reviews. When a review response work item has no assignee, the whole review is not migrated. When a stored discussion list contains an empty entry, processing of the discussions breaks. And when the bulk insert of responses into Mongo does not succeed, the method still logs success and returns a success result, so data loss goes unnoticed. Reviews with unassigned responses or sparse discussion data should migrate normally, and a failed response insert should be reported as a failed migration rather than a successful one.

Right now the response loop reads the assignee with `Properties["System.AssignedTo"].Value.ToString()`, and the comment already admits that a null value throws and aborts the whole method. The discussion loop calls `GetTfsUserByDisplayName(discussionModel.Name)` on each entry without a null check, so a null element in the deserialized `discussions` list probably throws too. After the loop, `AddResponseMetaInfosInBulk` returns a result that nobody reads. The code logs "Successfully added found responses" and sets `OperationStatusTypes.Success` whenever no exception occurs.

For the assignee, an unassigned item is a normal state, not an error. So I use a null-conditional `?.ToString()` and leave `AssignedTo` null. The field itself is still assumed to exist; a missing key remains out of scope, and I'll say so in the comment. Downstream consumers of `AssignedTo` may still need a look to confirm they handle null. For discussions, skipping null entries with `continue` is the least invasive choice; a blank `Name` is a separate case I'm not touching. For the bulk insert, I could build a failure `OperationResult` inline. But the surrounding code probably relies on a catch block to produce the failure result and log it, so I throw `InvalidOperationException` when `result.OperationStatus` is not `Success`. That way the failure travels the same path as other errors, and the success log and success result are never reached. I'll update the comment to match.

Tests should cover three cases. A response work item with a null `System.AssignedTo` should migrate with `AssignedTo` null. A discussion list containing a null element should still process the other entries. A bulk insert that reports a non-success status should make the method return a failed result instead of `Success`.